The digital item managers (battle effects, card sleeves, deck slots, matching messages, menu characters) and the dragon ball and dragon radar managers read their fields from server JSON. Each value is converted to `LitJson.JsonData` before being turned into a string. That ties the loaders to one JSON library's type, even though the value comes straight from `json_data.GetField`. When `GetField` does not return that type, loading these items breaks. Every one of these loaders should read its id, flag, quantity and clear-value fields from whatever `GetField` returns, so the item lists load reliably.

Every loader in this file follows the same shape. It checks `json_data.GetField(name) != null`, then calls `GetField(name)` again, casts the result to `LitJson.JsonData`, and calls `ToString()` on it. The string lands in a local such as `digital_item_id`, `is_shown`, `is_buyable`, `is_owned`, `is_unlocked`, `clear_value`, `dragon_ball_id`, `quantity` or `card_id`. The pattern appears in five digital item manager classes, in `DragonBallManager` and in `DragonRadarManager`.

The cast is the weak point. It asserts that the returned object is a LitJson value. The code never uses anything specific to `JsonData`, though: it only calls `ToString()`, which every object has. If `GetField` returns some other JSON node type, which I suspect given how the `json_data` object is used here, the cast either fails to compile or throws an invalid-cast exception at runtime. In either case no item from these lists loads. If `GetField` does return `JsonData` after all, the cast is just noise. Either way, removing it keeps the intent and drops the dependency. I still need to confirm the actual declared return type of `GetField` before relying on this.

I considered two other approaches. One is to keep the casts and convert the node into a LitJson value first. That would add a conversion step for no benefit, since all we want is the text. The other is to switch to a typed accessor for strings and numbers. That would change how booleans and numbers are represented in these string locals, and the later comparisons and `int.Parse` calls on `quantity` depend on that representation. Calling `ToString()` directly on the returned node is the smallest change that keeps the downstream string handling as it is.

The main edge case is what the node's `ToString()` produces. LitJson's `JsonData.ToString()` on a string value returns the bare text. A different node type might wrap strings in quotes or print booleans and numbers in some other way. If ids come back quoted, lookups by id and duplicate detection would quietly stop matching. `int.Parse` on a quoted `quantity` would also throw. So I have to check how the returned type renders strings, numbers and booleans, and compare that with how the rest of the code reads `is_shown`, `is_owned` and the other flags. If it quotes strings, these call sites need that handled. The null checks stay as they are, so behaviour when a field is missing does not change. The ordering and duplicate rules noted in the existing comments are also untouched.

Nothing else in the file needs to change for this. The `json_data.GetField(...).ToString()` pattern should be applied uniformly across all seven loaders, so none of them keeps the old cast. It is worth searching the project for other `LitJson.JsonData` casts on `GetField` results that follow the same pattern. If the `LitJson` using or reference becomes unused here, that can be tidied, but I should confirm first.

A test should feed each manager a small JSON payload in which ids appear both as strings and as numbers, flags as booleans, and `quantity` and `clear_value` as numbers. It should assert that loading raises no exception and that the stored strings match the expected bare text, with no surrounding quotes. It should also confirm that a known `dragon_ball_id` resolves through `GetFromDragonBallId`. A payload that omits an optional flag should show that the missing-field handling still leaves the default empty value in place.